The test city has a football access point, but no pitch to play on. Free ride needs a football pitch with two goals, side lines and a ball beside that access point. Scoring a goal should set off an explosion and put the ball back on the centre spot, so the football behaviour can be exercised and checked in tests.

City sets up a traffic route, a pedestrian, a ship sailing round buoys, and the sun. Nothing builds a football pitch, so triggering AccessMissionFootball leaves the Football logic with nothing to drive. I am adding a Football object at (-240, 0, 200) and giving it an explosion prefab. Under it go GoalTwo at z 240 (set to Goals.eGoal.Two), GoalOne at z 160, SideLines, and a Rigidbody named and tagged "Ball". The ball sits at the pitch origin, so its local position starts at zero. I am building these in City with Make and Prefabs.Set, the same way the ship is wired. I still need to check that Goals defaults to goal one and that Football finds the ball by tag.

The new test enters free ride and triggers the football access from the car clone. It checks that GuiAccessFootball is active, pushes the ball 35 units along z, then triggers GoalTwo with the ball. It should pin down two results: an Explosion(Clone) appears, and the ball's localPosition is back at Vector3.zero, not merely somewhere near its start.